Unloading a single bundle means writing out a count of 1 every time. Loading an asset synchronously also means passing a GameObject even when there is none to give. Callers such as static-data table loading just want bundle and asset names. Those common calls should work without the filler arguments.

Right now UnloadAssetBundle(abName, count) requires an explicit count, even though the usual case is a single unload: the method calls unload once per count, and zero or less does nothing. LoadSync(abName, assetName, go, instantiate) already defaults instantiate to false but still demands go. A caller that only reads a TextAsset from a bundle, like the static data loader reading each table by its row class name, has no GameObject to supply and would pass null by hand. Defaulting count to 1 and go to null keeps every existing call compiling and behaving the same, while letting new callers drop the filler.

I prefer defaults over adding overloads. Overloads would double the surface area, and with instantiate already defaulted they risk ambiguous overload resolution. I still need to check that LoadSync handles a null go without dereferencing it, at least when instantiate is false. A test should load a TextAsset through LoadSync with only the two names and confirm it comes back non-null after Initialize.